The device screen width (640), the instruction picture height cap (212) and the 1 MiB measurement set size limit are written out as bare literals in several places. These values need to live in one shared place so they stay consistent and can be changed in a single edit.

In the image utility, the combined bitmap is built as new Bitmap(640, distanceTitle + distancePicture + distanceInstruction). The comment explains why: the title and instruction are drawn at x 0 unscaled, so anything past 640 pixels is clipped. The same 640 appears as m_maxWidth in the measurement form, next to a 212 height cap passed to ResizeImageMaintainAspectRatio. The controller also computes a local measSetMax of 1024 * 1024. If any of these copies drifts, the preview and the saved picture stop matching the device.

I'm adding Constants.DEVICE_SCREEN_WIDTH, MAX_PICTURE_HEIGHT and MAX_SIZE_WIZ_MEAS_SET to the CoreCode namespace and importing that namespace here. I'd rather use shared constants than pass the width in as a parameter, because these are device facts and not caller choices. The form comments and the size check change along with this. The "1024 kb" shown in the size error message stays a literal, so it should be checked against the constant. A test should confirm that the combined bitmap width still equals 640.